In the paste and duplicate handlers of the ListTransfer page code, the copy profile is held in a local variable named only `p`. It is passed to the copy handler, the error report, the permission check and the progress logger. A one-letter name makes these blocks hard to read and easy to misread during review. Rename the local to something descriptive throughout both methods. There must be no change in behaviour: copying, moving, duplicating, progress reporting and error messages all work exactly as they do now.

Two places build a `Profile` through `CreateProfile` and keep it in a local called `p`. The paste branch uses it to construct an `ItemCopyHandler` with `parms[3]`, then passes it to `GetErrorReport`, then reads `ProgressId` into the anonymous result object that gets serialized. The duplicate path sets `SyncVersion = true` on it and attaches the new progress data as `Logger`. It then checks it against null, hands it to `HasPermissionToDuplicate`, and finally gives it to `ItemCopyHandler` together with `itemId`. Spread over that many uses, `p` says nothing about what the object is, so I want to call it `profile` everywhere.

This is a pure rename inside each method's scope. I need to catch every use, including the `if (p != null)` check, so no stale reference survives and the build still passes. I'll also make sure `profile` doesn't shadow a field or clash with another local in these methods, which the rest of the file probably rules out. I'm not reordering anything either. The null check still comes after `SyncVersion` and `Logger` are set, so that odd ordering stays as it is. Adding helpers or extracting methods would widen the change past its purpose.

Since behaviour doesn't change, no new test is strictly needed. Existing tests that cover paste (copy and move) and duplicate should still pass. The key things to keep stable are the serialized `Id` and `ResultMsg` values and the progress tracking on a duplicate.